On the claim edit screen under Mono, clicking a row in the claim error grid and pressing Delete works only once. After the first delete shows its message box and it closes, later clicks leave the grid without keyboard focus, so Delete does nothing. Users need to remove several errors in a row.

Each delete in DataGridView1 ends with a message box. Once it closes, no control on the form holds the keyboard focus. Mono's DataGridView only takes focus on a click while its form already holds it, so clicking a row header selects the row but the grid never becomes focused. The Delete key then goes to nothing. I'd rather not re-focus the grid after every message box, because any future dialog could break it the same way. Instead I'll handle DataGridView1.MouseDown and call Focus when the grid doesn't ContainsFocus. Checking ContainsFocus rather than Focused avoids pulling focus away from an editing control inside the grid.

The current test hides this problem. It calls g.Focus() and invokes OnKeyDown directly through reflection. The test should drive real input instead: a left click posted as mouse messages to the row header, then a Delete sent to whichever control holds focus, and lost if none does. It should seed two errors and delete both in sequence, so the second Delete, the one after the first message box, is the one that proves the fix.